The new-user UI is meant to stay out of the UI manager's navigation queue. It should never be re-shown when the queue is replayed, and it should not count when finding the topmost active panel. Today those exclusions do not take effect, so the new-user panel can be queued, re-opened on back or restore, or picked as the deepest panel. The exclusions should apply to the panel under the name it is actually registered with.

In UIManager several places skip the new-user panel by name. The replay loop over uiQueue skips it, and so does the restore loop that also skips "hideall" and "destroyall". The queue bookkeeping in ShowUI-style code does not add it, and the scan of UIs for the highest UIPanel depth ignores it alongside NoticeUI, ItemEffectUI, MessageUI and GuideUI. Every one of these compares against "newUserUI" with a lowercase n. The other names in that depth scan are all PascalCase, so the real key is probably "NewUserUI", and string comparison is case-sensitive. As a result each guard never matches, and the panel slips into uiQueue and the depth check. I should confirm the registered name in the prefab or resource path before relying on it.

The fix is to change each literal to "NewUserUI", in all five comparisons, so that the queue add/remove logic and the replay loops agree. If one were missed, the panel could be added in one place and skipped in another. A shared constant would be tidier. The neighbouring names are bare literals, though, so I keep the same style. Matching case-insensitively would hide the naming mismatch rather than fix it. A test should open NewUserUI and check that uiQueue does not contain it. It should also check that a replay does not re-show it and that the maximum-depth lookup ignores it even when it has the highest depth.